On the IIR resonator sheet, editing a designed coefficient in F8:F10 leaves the Play and Apply buttons enabled. They stay enabled even though the filter no longer matches its inputs. Meanwhile, edits to E8:E10 disable the buttons, and those cells are not coefficients. Only edits to real filter inputs should make the filter stale.

In IIRresonator_Change, the handler disables buttonPlayFilt and buttonAppliSin when the edited cell is in column 3, rows 3–6, or in column 5, rows 8–10. The column-5 check is wrong. The coefficients sit in column F, which is column 6. So changing F9 keeps the buttons live with a stale filter, and editing E9, probably a label, wrongly forces a redesign. The fix is to compare Target.Column against 6 for that range, keep rows 8–10 as they are, and update the comment to name F8:F10 as the coefficients. I won't add a second column, because E edits are not meant to count as inputs.

The existing test gets the cells backwards: it expects an F9 edit to leave the filter designed. It should now edit E9 first and assert the filter is still designed, then edit F9 and assert it is not.